This file carries using directives for namespaces it does not use, including interface, global and logging-interface namespaces. They make its real dependencies hard to read and can tie it to assemblies it does not need. Only the imports the file actually relies on should remain.

The header imports SYRIVO.Net.DM.Basis.Schnittstelle, DM.Schnittstelle.Basis, DM.Global, BL.Global, Global.Logging.Schnittstelle, DM.Basis.Datentypen and Global.API.Schnittstelle. Nothing in the file seems to resolve types from these, so I take them as leftovers. Neighbouring files in the KrankenBasis area are being pruned the same way, alongside the move of enum members to the suffixed names such as Jaehrlich_1 and Maennlich_1. I keep DM.Basis, Global, Global.Logging and the Bipro and Zendelio namespaces, since these are probably the ones the body uses.

The risk is a type or extension method that is resolved only through one of the dropped namespaces. An unused using gives no error, but a needed one that goes missing breaks the build, or worse, extension-method lookup could quietly bind to another overload. So the check is a full build of the project with no new errors, and warnings gone for the removed directives. No runtime behaviour should change, so the existing tests only need to pass unchanged.